Encrypting data with a session key always uses the nonce stored in that key, so sending the same message twice (for example, a repeated remote call) produces byte-for-byte identical ciphertext. Each encryption with a session key should give different output, and decryption should still return the original message.

Today `Encrypt(byte[], SessionKey)` passes `impl.Nonce` as the IV to `aesService.Encrypt`, and `Decrypt` reuses that same nonce. Every message under one session key therefore shares an IV, and equal plaintexts encrypt alike. I'll draw a fresh IV per call with `GenerateRandomNumber(NonceSize)`, which the class probably already uses for key material. I'll prepend it to the ciphertext. `Decrypt` will take the first `NonceSize` bytes as the IV and decrypt the rest. This needs no change to `SessionKeyImpl` or to how keys are exchanged. Carrying the IV with each message also avoids keeping a counter in step on both ends.

The same pattern exists in the connection-side security service, so both copies have to change together. Otherwise one side would read the leading bytes as ciphertext. Messages get `NonceSize` bytes longer, and any code that sizes buffers from ciphertext length probably needs a look. A test should encrypt one message twice with one session key and check that the outputs differ and that both decrypt back to the original.